When the settings file is changed, appears or disappears between the first read and the swap, the render-profile change is aborted but its journal is left open. The abort should also close that journal, so nothing later treats it as an unfinished change.

After the "before-replace" step and ClosedGame(), the code reads the settings again with Current(). It compares the exists flag and the hash against journal.OriginalSha256, and throws an IOException if they differ. The message says settings and backup were preserved. The journal, though, is never updated on that path, so it keeps whatever status it had before. That probably makes it look like an interrupted change that startup recovery would act on. It could then restore a backup over settings the user just edited.

The fix is to save the journal with Status set to "reverted" just before throwing. That reuses the existing Save and record-with pattern, and the guard's behaviour otherwise stays the same. I still need to check that "reverted" is a status the recovery code treats as closed and will not replay. A test should change the file in the BeforeStep callback and then assert three things: the IOException is thrown, the file is untouched, and the saved journal's status is "reverted".